Subscribing to the DialDevicePicker events (DialDevicePickerDismissed, DialDeviceSelected and DisconnectButtonClicked) does not work: the first attempt to get the event source for any of them fails at runtime instead of producing a usable handler source. Apps that use the DIAL device picker cannot learn when the picker is dismissed, when a device is chosen, or when the disconnect button is pressed. All three events should be able to create their event source from the picker's native object reference and event index, so that handlers can be added and removed normally.

Today each of the three event-source helpers on DialDevicePicker (GetDismissedEventSource, GetDeviceSelectedEventSource and GetDisconnectEventSource) is an extern declared through UnsafeAccessorAttribute with UnsafeAccessorKind.StaticMethod. Their names are "get_DialDevicePickerDismissed", "get_DialDeviceSelected" and "get_DisconnectButtonClicked". The return value carries UnsafeAccessorTypeAttribute naming a generated EventHandlerEventSource'2 type in WinRT.Interop, and each helper takes a WindowsRuntimeObjectReference and an int index. The result is stored in the matching private EventHandlerEventSource field, for example _DialDevicePickerDismissed.

The bug is the accessor kind. With StaticMethod, the runtime looks for a static method with the given name and signature on the target type. These helpers exist to build a new event source for a given object reference and slot index, which is what a constructor does. A static getter named after the event, taking those two arguments, probably does not exist on the generated event source type, so resolving the accessor fails and the event cannot be wired up. The Name values look like they came from a property-style pattern that does not fit here.

I plan to switch all three declarations to UnsafeAccessorKind.Constructor and drop the Name. With a constructor accessor, the UnsafeAccessorType on the return value names the type to build, and the parameters become the constructor arguments. The helpers' signatures already fit that: they return object and take the object reference plus the index. I considered keeping StaticMethod and pointing Name at some factory member instead. That would tie this class to a member the generated type may never expose, while a constructor taking the reference and index is the natural way to make the source. Whether the generated EventHandlerEventSource'2 specializations really have a constructor with exactly (WindowsRuntimeObjectReference, int) still needs a check against the interop generation, since a mismatch would fail the same way.

Edge cases: each of the three events has its own type arguments (object, DialDeviceSelectedEventArgs, DialDisconnectButtonClickedEventArgs), and the object returned by each accessor must cast cleanly to the matching private field type. The index passed in has to stay the one each call site uses now, because it picks the vtable slot for add and remove. Other projected classes built the same way may carry the same mistaken accessor kind. That is worth a separate look, but this fix covers only this class.

A test should subscribe and unsubscribe a handler on each of the three events of a real DialDevicePicker. It should check that no missing-member failure occurs and that the cached source is built only once per event. Ideally it also checks that raising the event, or a simulated dismissal, reaches the handler with the expected sender and argument types.